When an averaging ladder uses fractional volumes and one add-on level has already been filled, the strategy can rest the wrong orders on restart. Comparing the open position against the expected ladder volumes leaves a tiny floating-point leftover. This happens even when the filled volume exactly matches a level. The result is an extra, dust-sized order for the filled level, or a wrong judgement about which levels are still missing. After a restart, only the genuinely unfilled levels should be placed, at their full volumes. This has to hold for every strategy and direction that rebuilds its ladder this way.

Each place that rebuilds a martingale ladder walks the levels in a loop over `j`. For each level it computes `buyMartinVol` as `volume[i] * Math.Pow(martin[i], j+1)` and subtracts that from `accVol`, which starts from the volume already held. It then branches on `accVol < 0` to decide whether the current level is only partly covered by the position and what still has to be ordered. The same block appears about ten times in this file, once for each strategy and side combination.

The problem is plain binary floating point. Values like 0.1 multiplied by powers of 1.5, then subtracted from a position such as 0.25, almost never cancel to exactly zero. A level that is fully covered can leave `accVol` as a tiny negative or positive number instead of 0. Then `accVol < 0` fires, or fails to fire, on noise. The code probably treats that noise as a real shortfall or surplus, so it places a rounding remainder for the filled level or misjudges the next one.

I will snap the running value after every subtraction with `Math.Round(accVol - buyMartinVol, 10)`. One alternative is an epsilon on the comparison, but that would have to be repeated at every comparison and every use of `accVol` further down, and I would rather fix the value itself. Another is switching the whole ladder arithmetic to `decimal`, which is a much wider change that also touches `volume`, `martin` and the order-sending calls. Ten decimal places sits far below any realistic lot step, so no genuine remainder is lost. It is also far above the error from a few double operations. The midpoint rounding mode does not matter at that scale. Rounding each step also stops the error from building up across levels. All ten copies need the same edit, or some strategy and side combinations will keep the old behaviour. I should still check whether other accumulators elsewhere, outside these loops, do similar arithmetic.

A test should pin down the reported case. Open a market BUY of 0.25 on BTCUSDT, add a PriceChannel_Up row with Averaging_Price and a fractional three-level ladder, then start. The book should then hold exactly two resting limit orders, BUY LIMIT 99.1 x 0.337 and BUY LIMIT 99.4 x 0.225, with no leftover sliver for the filled level. The existing whole-number case must still produce its current book.